Test comments across the suites still carry issue-tracker references such as "(issue 24)", "Issue 19 (...)" and "Issue 9:" next to the requirement IDs. These go stale and mean nothing to readers without the tracker. The comments should cite only the requirement IDs, or plain prose where no ID exists.

In this test file two comments carry an "(issue 24)" tag. One sits on the cancel-launch test, after J017-03 and J021-11, and the other on the shutdown test, after J020-07. The J-numbers are the lasting link to the requirements. The issue numbers only point at a tracker entry, which goes stale once the work is done. I drop the parenthetical and keep the requirement IDs and the wording as they are. Rewording the sentences is not the point and would only make the change harder to review.

The same cleanup has to reach the other test suites so the style stays consistent. Some comments there lead with "Issue 19 (J...)" and become plain "J...:" comments. Others say only "Issue 9:", with no ID; for those I capitalise the first word of the sentence. No test code changes, so no new test is needed. Building and running the suite just confirms nothing else was touched.